Disposing an event provider for the vacuum purge gas type events fails, or is fragile, because the current Dispose reaches its cleanup through reflection on the finalizer. Dispose should directly unadvise every sink still advised and release the COM connection point. It should then suppress finalization, so event connections are torn down reliably and deterministically.

Right now Dispose looks up the non-public Finalize method with reflection and invokes it, then calls GC.SuppressFinalize. That only works if a Finalize override exists on this exact type and does the cleanup. It also depends on reflection binding flags finding it, and a null result would throw a NullReferenceException. Calling a finalizer by hand is odd in any case. I'd rather Dispose do the teardown itself. Under lock(this), and only when m_ConnectionPoint is non-null, I iterate m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point through Marshal.ReleaseComObject, and null both fields. I keep the SuppressFinalize call.

The null check makes a second Dispose a no-op. The finalizer probably still performs the same cleanup, so it needs a look to confirm it tolerates the nulled fields. Tests should pin down a few things. Dispose on a provider with advised sinks unadvises each cookie. Dispose with no connection point does nothing. A repeated Dispose doesn't throw.